This file no longer builds against the rest of the project. It still imports Config and Settings as if they were namespaces, and when it forwards browser console messages to our logger it uses the old all-caps LogLevel member names. The file should compile again against how those types look now, and console messages should keep mapping to the same log severities as before.

The file opens two imports for Obvaro.Desktop.Companion.Config and Obvaro.Desktop.Companion.Settings. They are written as namespace imports, but Config and Settings are probably static classes in the Companion namespace now. If so, a plain using directive cannot name them. A using static directive can, and it brings their members into scope. Code in this file that calls those members without a prefix would then resolve as before, though I still need to check each call site. In the console-message handler, the switch on type.ToUpperInvariant() maps "LOG", "INFO" and the default case to LogLevel.INFO, "WARNING" to WARNING, "ERROR" to ERROR, and "DEBUG" to VERBOSE. The enum in Utils most likely uses PascalCase names now, so those references fail to compile.

I will change the two imports to using static and rename the enum references to Info, Warning, Error and Verbose, keeping the mapping exactly as it is. I would rather not qualify every Config and Settings access throughout the file, because the static import keeps the edit small. I need to watch for names that clash between members of Config, Settings and the other imported namespaces, since a clash would make a reference ambiguous. A test should send a console message of each type, plus an unknown one, and check the level it gets. "DEBUG" must still map to Verbose, and anything unrecognised must fall back to Info.